The XML doc comments in the host's public methods begin with labels such as "D3:" or "D5:". These tag each method with a step number that means nothing to a reader of the API docs or IntelliSense. Please drop those prefixes so each summary reads as a plain description of what the method returns or does. The wording should otherwise stay the same.

Several public static methods carry summaries prefixed with "D1:" through "D6:". In this file these are ProductText, ApplicationsText, ImageText and RulesText. In the database host they are Header, Catalogue, CreateProduct, CreateChannels, the channel setup method, the visibility helper, CompileImage and ImageText. The labels look like an internal numbering of steps, and it is unclear what they refer to. In tooltips and generated docs they read as noise and imply a scheme nobody can look up. I considered replacing them with cross-references between the matching methods, for example ProductText to CreateProduct. That would add coupling to the doc text for no real gain, so I am only stripping them.

For each summary I remove the prefix and capitalise the word that now starts the sentence: "the product's texts" becomes "The product's texts", "sets up" becomes "Sets up", "whether" becomes "Whether", "compiles" becomes "Compiles". Nothing else in the wording changes. Multi-line summaries need care because the prefix sits only on their first line. Both files have to change together so no "D" label survives in either. I should probably search the project for any other remaining "D<n>:" prefixes. No behaviour changes, so no test is needed beyond the build succeeding. A doc-generation pass is a useful check that the XML is still well formed.